Placeholders are now identified by string codes such as "#PRIM#", layouts by LayoutName, and instance contexts by Id. The import-prior date code still uses the old identifiers, so it no longer builds, and its table lookup only recognises a fixed list of table IDs. The date filter for prior-period imports also has a bug. It is meant to run when both the current and previous bounds are set, but it checks a value from a different class. Please update this code to the new model and make the filter depend on the two bounds its comment describes.

Today AddNeededDatesInLayout finds its table placeholder by comparing PlaceholderID against eight hard-coded names: OT_TABLE_TA, OT_TABLE_TB, their (i) and (d) forms, OT_TABLE_IA and OT_TABLE_IB. Any layout whose table carries another ID gets a null placeholder. Elsewhere the project now identifies placeholders by string codes and gets the primary-item placeholder through lyt.GetPrecedencePlaceholder("#PRIM#"). The other classes already do this where they used to match on tags, parse types or placeholder names. I'll use the same call here. That removes the name list and makes this lookup follow the same precedence rules as the rest of the code. It can still return null for a layout with no primary placeholder, so whatever reads tablePlaceholder afterwards still needs a check for that.

The instance contexts now expose Id, not id. Another class already matches on x.Id == ele.contextRef. Both lookups here, the consolidation check over units and the unmatched-element filter, need the same rename. Neither changes its logic. I'm not adding a null guard on the Find result in this change; that is separate work.

The date filter is a real behaviour bug. Its comment says that once both the current and previous bounds are set, a date survives only if its start is one of the two starts and its end is one of the two ends. The guard, though, tests Iterator._currstartDate together with CurrentStartEndDateForImportPrior._CurrStartDate. The first is a field from an unrelated class. So the filter can run while the previous bounds are still DateTime.MinValue. In that case every date whose start isn't the current start would be dropped for not matching a MinValue previous start. It can also be skipped when it should run. The guard should test CurrentStartEndDateForImportPrior._PrevStartDate instead, so both sides come from the same source as the comparisons inside the loop. The "current start with previous end" case the comment calls out still passes the test. I leave that behaviour unchanged.

After each column insertion or restated marker, the layout is read again from the sheet and lyt is found again. The current lookup matches on x.WsName == currsheet && x.Layout == lyt.Layout, and those members no longer fit the model. collDetailsThisWs comes from GetLayoutDetailsFromSheet(ws.Name, …), so every entry in it already belongs to this sheet. I think the sheet condition adds nothing, but I still need to confirm that currsheet and ws.Name always name the same sheet here. Matching on LayoutName is enough, and LayoutName should stay stable when columns move. The predicate reads lyt.LayoutName before the assignment, so it uses the old object's name. As the comment warns, lyt becomes null if the layout is missing after the re-read, and the next GetLayoutDetailsFromLayoutCordinates call would receive that null.

There are five places that do this re-read: the first insertion branch, the two after the plain and consolidated date additions, and the two after SetRestatedInLayout for Consolidated and Separate. All five need the same predicate so they behave the same way. In other files LayoutID is becoming a string and lookups are moving to "#DOM#"-style ids. Anything else still using the integer IDs or old tags will need the same update, and I'll check the build for those.

For tests, I want the filter case pinned down. With both prior-period starts set, a date whose start is neither bound must be removed. With _PrevStartDate at MinValue, the filter must not run at all, whatever the Iterator state is. I'd also test that after dates are inserted into a sheet with more than one layout, the layout is found again by name with updated coordinates. Finally, a layout whose table placeholder ID is not one of the old eight names should now resolve a table placeholder through the "#PRIM#" precedence lookup.